The stall's trade menu offers nothing but a back button, so a player cannot trade from it. A player should be able to choose an item from the bag, put it up on the trade board, and browse offers. Browsing should show the player's own offer in the agreed-trade window once another player has answered it. Otherwise it should show the first offer open to the player, and choosing to answer that offer makes the player's next upload a reply to it. Without this, trades between two players cannot be offered, answered, agreed and exchanged in the game.

Today TradeMenuWindow wires only m_BackButton. Its OnChildClick only knows the back key, and Create hands back a bool result. The one piece of trade logic it has is GetApplyingTradeInfo, which fetches the trade list and passes the first trade, or null, to a callback. The menu therefore has nothing a player can act on. I want it to be the hub that links the existing trade windows: the bag's item picker, the exhibit type selection, the reply window and the agreed-trade window.

I'll add three buttons (item, exhibit, list) and a label that shows the chosen item. They get registered with AddRedirectComponentToChild the same way the back button is. The state the menu has to carry between screens is small. It needs the bag entry the player picked, its count, and the offer the player has decided to answer. I'll store these as nullable fields on the window. A separate controller would be overkill, because every child window already reports back through a callback. While a child window is open I hide the menu with SetActive(false), and each callback turns it back on. Because the menu is inactive during the network calls, I start the upload and list coroutines through CommonUtilBase.StartCoroutine rather than on the window itself. A coroutine tied to an inactive object probably would not run.

The upload turns the picked bag entry into a MinimumItemInfo that carries the item_uid. If nothing has been picked, it sends an empty array. If a target offer is set, it calls TradeResponseUploadStart with the target's display_no. Otherwise it calls TradeFirstUploadStart. The connect dialog is shown around the call. On success I clear the item, the target and the label, so the next upload starts fresh as a first offer. On failure I show the failed-title and failed-subtitle strings and bring the menu back. Only the Normal choice in TradeExhibitTypeSelectWindow leads to an upload. Any other result just restores the menu. The item label falls back to an empty name if itemData has no entry for the item.

For the list, I first get the player's own trade through GetApplyingTradeInfo. If it has a nonzero exchange_display_no, a partner has answered. In that case I ask TradeListStart for exactly that display number and open TradeEstablishedWindow with the own trade and the partner's trade. If not, I fetch the open list with no filter and open TradeReplyWindow on the first entry. A FIRST_BUTTON result sets m_Target, so the next exhibit becomes the answer to that offer. An empty result in either case shows the "partner has no item" message instead of opening a window with nothing in it. The answer names no player, so both windows get an empty name and 0. I'll note this in the class comment along with the rest of the hub's flow.

Outside this file, the prefab needs the new buttons and label assigned to the serialized fields. I should also check that TradeReplyWindow's Start button really returns FIRST_BUTTON, and that AttachItemSelectBagWindow.Create accepts the current selection and returns the chosen item and count. My code relies on both.

A test should drive the whole flow between two players. The other player puts potions up. The game's character opens the list from the menu, answers the offer in the reply window, picks ribbons in the bag and exhibits them. The ribbons should leave the bag. The other player should then see a nonzero exchange_display_no and can agree and download. Finally the list button should open TradeEstablishedWindow, and agreeing there should end in a TradeResultWindow that shows the potions.